In the business-layer class that wraps the SAT master-table data access, every method that builds its own data-access object names the local variable `cLS_GMaestraSAT_DAL`. That name is awkward: the odd casing hides what it holds, and it sits next to the field `gMaestraDAL`, which makes the code harder to read. I'd like these locals to get one clear, consistent name that matches the class's conventions. Behaviour must not change at all. Each method should still create a fresh DAL and make exactly the same calls as before.

Several methods in this business class share a pattern. One is the one returning comprobantes with pagos and notas for a given year, month and day. Others are the metadata upsert, the two UUID lookups, the autotimbrados query and the SAT status-date update. Each one instantiates a new `CLS_gMaestraSAT_DAL` inside its try block and stores it in a local called `cLS_GMaestraSAT_DAL`. The name reads like a mechanical camel-casing of the type name. It makes the "CLS" prefix look like part of the meaning, and it scans badly next to the class field `gMaestraDAL`. The existing comment in the first method already points out that these fresh instances are different from `gMaestraDAL`. The current name makes that distinction harder to see at a glance.

What I want is a readable name that still tells a reader this is a SAT master-table DAL. I'll use `gMaestraSATDAL`. It follows the lower-camel style of `gMaestraDAL`. The "SAT" in it separates it from the field, so nobody mistakes a local for the shared instance.

I considered the obvious alternative the code suggests, which is to drop the locals and call through `gMaestraDAL`. I'm not doing that. The comment says whatever `SetIsMisatix` configured on `gMaestraDAL` is not used by these fresh instances. Switching to the field would silently change which configuration these calls run under. That is a behavioural change, not a cleanup. So each method keeps creating its own instance, and only the identifier changes. I'm also leaving alone the odd method name `UpdataMetadata` on the DAL. Renaming it would touch the DAL class and its callers, and that is outside this file's scope.

Edge cases are few because this is a pure local rename. Three things need care. First, the new name must not collide with any field, parameter or other local in scope. I need to confirm nothing else in the class is already called `gMaestraSATDAL`. Second, in the upsert method the same local is used three times: once for `GetIDByUUID`, then for either `UpdataMetadata` or `InsertMetadata`. All three uses must change together. Otherwise the code won't compile, or worse, it would still compile against a stale name if one somehow existed. Third, the `conn` argument passed to the two UUID lookups is untouched, and the null check on `gMaestraInfo` keeps its current branching.

Nothing outside this file needs to change, since locals aren't visible elsewhere. I should still search the class for any remaining `cLS_GMaestraSAT_DAL` occurrences outside the methods I'm editing. The rename should be complete across the file, not just in some methods. If other methods elsewhere in the class follow the same pattern, they probably want the same treatment for consistency.

For tests, the compiler is the main guard. Any existing tests around these methods should pass unchanged. If I add anything, I'd pin down that the upsert still returns the existing ID after an update when `GetIDByUUID` finds a positive ID, and returns the inserted ID otherwise. I'd also check that these methods keep using a fresh DAL rather than the configured `gMaestraDAL`, so a later cleanup can't quietly merge the two.